The host's startup report lists owned cards, but it includes entries at level 0 that the player does not really have yet. This makes the "Owned cards" line noisy and misleading. It should list only cards the player has actually levelled up, meaning level above zero.

Right now the status dump takes every id from state.OwnedCards.GetOwnedCardIds() and prints it with its count and level from state.GetCardCount and state.GetCardLevel. The owned-cards store probably keeps ids for cards at level 0, perhaps seeded or locked entries. Those show up with an "L0" suffix and bury the cards that matter. I want the log to reflect what the player really holds, so I'll add a filter on GetCardLevel(id) > 0 before formatting.

I'm keeping the filter local to this log line rather than changing GetOwnedCardIds. Other callers may rely on that method returning the full set, and that still needs a look before touching it. I'm filtering on level rather than count because level is probably the clearer sign that a card is unlocked. If no card qualifies, the line simply reads "Owned cards: " with nothing after it, which is fine. The "Equipped cards" line stays as is. A test should check that the owned-cards line never contains an " L0" entry.